Three user-settings pages misbehave. On the user environment page, leaving the value box stores the typed text as an active, non-default entry every time, even when nothing was typed. It ignores the mode chosen with the radio buttons and never marks the page as changed. The user features page fails when the configuration cannot be loaded, for example when TEMP is unset. It should show an empty page with the update button switched off. On the session page, the documents folder box can be edited but the text is never saved. A page given something other than a session should also leave quietly.

Right now `textBoxEnvironmentValue_Leave` always calls `SetUserEnvironment(_currentVariable, true, text, false)`. Every loss of focus writes an active entry that does not use the default. This happens even if the user only clicked into the box. It also leaves `_updateNecessary` untouched, so the page never reports that an update is needed. I want to write only when `_valuechanged` is set. The mode should come from the radio buttons: active unless `radioButtonSettingsfile` is checked, and using the default unless `radioButtonValueNew` is checked. After the write I reset the flag and set `_updateNecessary`. I still need to confirm where `_valuechanged` is set; the text-changed handler probably sets it. I also need to check whether the radio handlers store the mode themselves. The test switches to `radioButtonValueDefault` and leaves the box again without typing, then expects the entry to be active and using the default. A leave with no change must not undo that.

In `UserControlUSFeatures`, the constructor catches a failed `GetInstanceInternal`, logs a warning and leaves `_config` null. `UserControlUSFeatures_Load` then calls `UpdateListViews` anyway, and that method does not check for null. I'll guard the load on `_config` and disable `buttonConnectionTest` in the catch, so the page is clearly view-only. The test clears TEMP only while the control is constructed, then restores it before showing the page. It listens on `Application.ThreadException` to prove nothing surfaces, and it checks that the button is disabled.

On the session page, `textBoxLocalUserDoc` becomes writable when `AllowEdit` is true, but nothing copies its text back. I'll add a Leave handler that writes `LocalUserDocuments` and wire it up in the designer file. `UserControlSession_Leave` calls `_session.Update()` without a check, so a page built with another object, such as `config.Common`, would throw when it loses focus. I'll make both the edit-enabling block and the page Leave depend on `_session` being non-null. Gating the edit block does not stop the new box handler from running with a null session, since a read-only box still takes focus and raises Leave.

The tests need to pin these points. For the environment page, an edited value is stored and the page reports `UpdateNecessary`. For the session page, the folder text reaches the session. Leaving a page that has no session must not throw. The features page must show without error after a failed start, with the update button off.